The in-game pause menu has no way to reach the options panel during a race. Players should be able to open Options from the pause menu and return to it with a Main button, as they can from the main menu, without leaving the race.

The pause menu's main panel, hudUI.mainMenu, holds only "back" and "menu" buttons. The hudUI.options panel exists with a title, but nothing leads into it or back out. Adding "Options" and "Main" buttons that call hudUI.setToOptions and hudUI.setToMain is simple. The catch is the registry: buttons is a Dictionary keyed by name, and "options" and "main" are already taken by the main-menu options panel, so new entries would overwrite those. I'll turn it into a list of (name, shown, press) tuples, keeping the readable names used by test commands. The command lookup then has to choose among entries with the same name, probably the one whose object is currently shown. That lookup code still needs checking and adapting.

The test should open options from the main menu before the race. After pausing, the back button should be hidden, which suggests the options view carries over, probably through shared state. "button main" must then reach the in-game Main button. It should also confirm that Options from the pause menu shows "ingame main button", and that Main followed by "menu" still exits the race.